When a client updates a control point's forced security levels through the Web API and sends only the level, without the input part, the stored input configuration for that level must stay as it is. Partial updates are common, and silently dropping a configured input would change how the control point reacts to that input. We need a regression test that guards this behaviour in the control point DTO mapping.

The mapper under test, reached through the existing Mapper() helper, has MapToDbForcedSecurityLevelSetup. It takes the control point OID, the currently stored dbForcedSecurityLevelSetup rows and the incoming ForcedSecurityLevelDto items. No production code changes here, so the mapper probably already pairs each DTO's Number with a stored row's SetupId and copies over only the fields the client sends. I still need to confirm how it treats a missing input section, because the test should assert the wanted merge, not whatever the mapper happens to do.

The test builds an OID from UniLockOID.GetBaseOID(UniLockObjectType.KPunkt) + 1. It gives one stored setup with SetupId 0, Input 3 and InputEnabled true. It sends one DTO with Number 0 and only SecurityLevel set to WebAPISecurityLevelType.Level_20. The result should show the new level mapped to SecurityLevelType.SikkerhedsNiveau_2, cast to int, and Input 3 and InputEnabled true unchanged. Checking both the change and the preservation in one case shows the mapper merges rather than either ignoring the DTO or replacing the whole row. I am not adding separate cases for an unmatched Number or an explicit input, to keep this test focused.

ForcedSecurityLevelDto sits in the ...ControlPointDTOs.SecuritylevelDtos.ForcedSecurityLevelConfigurationDtos namespace, so the test file needs a using for it. The stored list is a plain List of dbForcedSecurityLevelSetup, and the levels are read back by index. That assumes the mapper returns an indexable collection in input order, which I should check against its signature.